The motion self-test that samples the app's camera does not build. It already sets up a render target, a pixel buffer, a pose log and a frame counter, but the per-frame sampling, the image save and the sampling settings it depends on are all missing. I want it to render the camera into the off-screen target on every frame while the test runs, save each frame as a numbered PNG in the output folder, and write one matching pose row per frame. The unscaled frame time should be written in a culture-independent form, so the CSV reads the same on any machine.

The capture method builds a `poses` StringBuilder whose header is "frame,x,y,z,unscaledDt". It starts a coroutine through `CameraCaptureUntil`, passing `Save()`, `SampleEvery`, `FloatFormat` and `Numerals`, none of which exist yet. When it finishes, it writes poses.csv, releases `target`, destroys `pixels` and logs `index`. The existing comment says that every sampled frame appends a row and then increments `index`, so the saved images have to line up with that counter.

I'll make `Save` a local function so it can use `target`, `pixels`, `folder`, `name` and `index` directly. It switches `RenderTexture.active` to `target`, reads a 640 by 360 rect into `pixels`, puts the previous active texture back, and writes "{name}-{index:0000}.png". I still need to check that `target` and `pixels` really are 640 by 360. Inside the coroutine I call `save()` before `log(...)`. That way each image is written while `index` still holds that frame's number, and the file name matches the CSV row before the log lambda increments it. The coroutine gets its `Camera` from `bootstrap.CameraController`, which I'm assuming carries one. It swaps the camera's `targetTexture` to the target, renders, and then restores the texture it had, so the on-screen view is unaffected. Passing `target` and `running` as delegates means they are read fresh on each loop.

`SampleEvery` is 0, which means "every frame". In that case the loop yields `null`; when it is positive it waits with `WaitForSecondsRealtime`, so time scale never changes the spacing. `FloatFormat` "0.#####" and `InvariantCulture` stop a comma-decimal locale from breaking the CSV's dt column. A test should check that the number of PNGs equals the CSV rows and the logged count, that file numbers match the frame column, and that dt values use a period.